The scene builder and its partial files still speak of lettered "areas" (Area B, D, E, F, H), and the builder has a minigames build step that adds nothing to the scene. The labels mean nothing to a new reader. The wanted outcome is that each part of the scene and its test helpers is described by what it holds, that the dead minigame hook is gone from scene construction, and that the placeholder shop workaround in the dialog tests is dropped.

Right now the main scene builder calls a chain of partial hooks: BuildDialogs, BuildLevelFlow, BuildInteraction, BuildShop, BuildServices, BuildMinigames and BuildHazards. Each file that supplies a hook opens with an "Area X" label. Minigames are now built per test from the game's classes in a helper (today named Mg2) that plays the first level. So BuildMinigames probably has no implementation left, and I'll confirm that before removing it. Calling an unimplemented partial method compiles to nothing, which means removing the call and its declaration changes no behaviour. I'll also reword the comment above the declarations to speak of parts instead of areas.

The header comments of the other partial files and the helper files should each say what the file holds rather than carry a letter. Mg2 becomes LevelMinigame, and every caller has to follow the rename. In DialogsTests I'll remove the fallback that builds a bare ShopDialogMain when MainShopDialog is missing, since the shop part probably registers that dialog already; I still need to check this. The existing tests should be enough to pin it down: the escape-to-shop flow in DialogsTests should still pass against the real shop dialog, and the minigame tests should pass under the new helper name.